When a BIT on the robot takes longer than the fixed wait, the run gives up on it and records "sent no result", even though the robot may still answer. A BIT's wait should end only when its result arrives or the test is canceled, so slow BITs are not reported as failures.

Right now the loop in Testing sends each BIT through Manager.Bit_send and polls every 20 ms. It stops when Manager.Wait_for_bit_result clears, when Test_canceled is set, when the cancellation token fires, or when a Stopwatch passes Bit_result_timeout, which defaults to 10000 ms. On timeout it clears the wait flag and adds "BIT <id> sent no result" to Manager.Bit_errors_messages. That cutoff is arbitrary. A BIT that is slow but valid gets reported as silent, and the late answer no longer has a wait to land in. Raising the number would only move the problem, and a public mutable static that tests flip back and forth is fragile anyway.

So I am dropping the timeout entirely: the Stopwatch and its condition, the no-result branch, the Bit_result_timeout field, and the now-unused System.Diagnostics import. Cancellation, through either Test_canceled or the token, stays the only early exit, and it still sets Test_canceled and breaks. The test that set Bit_result_timeout to 500 and expected the "sent no result" error has to lose that part and its name. What remains should still pin down ending on a system failure and on a token canceled after 300 ms.